Two native resources in this file leak. The icon looked up for an element through SHGetFileInfo never releases the native handle, so every refresh of an icon list uses up more GDI handles. The binary read helper frees its unmanaged buffer only when the read succeeds. A short or corrupt read throws and the buffer is lost. Both should release what they allocate, whether or not the work succeeds.

Today the icon method passes the hIcon returned by SHGetFileInfo straight to Icon.FromHandle. An Icon built that way does not own the handle, so disposing it never frees it, and no caller can ever release it. The fix is to clone the icon, so the returned object owns its own copy, and then call DestroyIcon on the original handle. That needs a new user32 DestroyIcon import. Destroying the handle without cloning would leave the returned Icon pointing at a freed handle. The SystemIcons.Application fallback stays as it is. Callers probably should dispose the returned icon now, which is worth a look.

The generic struct reader allocates with AllocHGlobal and frees only after PtrToStructure returns. If binReader.ReadBytes hits end of stream it returns fewer than size bytes, and Marshal.Copy then throws before the free runs. Wrapping the work in try/finally frees the buffer on every path. The exception still propagates. A test should pin down that a read from an empty undo file yields null without leaking or crashing. The icon path is hard to unit test, so checking the handle count by hand is more practical.